The app-selection tab has been reorganised so that the application checkboxes sit in a different container, but the code behind the tab still looks for them in the old panel. As a result, typing a name in the "Search Apps" box and pressing Enter highlights nothing, and each category's "Check All" / "Un-Check All" label (Common, Utilities, Developer, Media Tools, Graphics, Multimedia, Browsers, Messaging, Sharing, Miscellaneous) flips its caption without checking or clearing any box. Searching and bulk selection should work on the checkboxes where they now live.

Every search and selection handler in this part of the form walks `AppPanel.Controls`. The search handler runs on Enter. It resets each CheckBox's BackColor to the 239/242/246 grey and then marks the ones whose upper-cased Text contains the search text. After that it moves focus and puts "Search Apps" back in the box. The category handlers do a similar walk. On "Check All" they tick boxes that are unchecked, whose Tag matches the category, and whose ForeColor is Black. On "Un-Check All" they clear checked boxes with that Tag, whatever their colour. In both cases the label's own caption holds the toggle state.

`Controls` only lists direct children, so these loops stop finding anything once the checkboxes are re-parented into the new flow layout container. The handlers still flip their captions, which makes the failure easy to miss. The fix is to point every loop at `FlowLayoutPanel_AppsMain.Controls`, since that is where the designer now puts the checkboxes. The focus assignments in the search handler and in `AppPanel_MouseEnter` should also go to `FlowLayoutPanel_AppsMain`. That panel is probably the one that scrolls now, so it should get focus for mouse-wheel input.

One alternative is a recursive walk from `AppPanel`, which would survive future nesting. I am not taking it. The installer loops, the phone and security selectors, and `Label1_Click_1` in the sibling partial-class files are all being moved to the same named container, and a single explicit target is easier to follow than a tree walk. A recursive walk could also pick up checkboxes that are not app entries if any sit elsewhere under `AppPanel`. The category filters are all keyed on Tag, but I would rather not depend on that.

I am leaving the filter logic as it is. The ForeColor-is-Black rule for checking, the colour-blind rule for unchecking, the late-bound Tag comparison, and the highlight and reset colours all stay the same. Only the container changes. `AppPanel_MouseEnter` keeps `Handles AppPanel.MouseEnter`. Whether that event still fires when the pointer is over the inner panel depends on how much of `AppPanel` the new panel covers, and that still needs a look in the designer. If the inner panel fills it, the handler may also need to listen on the inner panel's MouseEnter.

Several other things have to move with this. The designer must actually parent every app CheckBox to `FlowLayoutPanel_AppsMain`. Every other loop over `AppPanel.Controls` in the partial class must be retargeted, including the install-count and DarkGreen-uncheck passes in the updater code. If any remains, it will silently see zero boxes, with no error. The same restructuring also renames `ListView2`, the options checkboxes and the OS and hostname labels in the other files. All of those references have to line up, or the build will fail.

Tests should cover the following:
- For each category, "Check All" ticks exactly the unchecked, Black, matching-Tag boxes inside the new panel and leaves Red and DarkGreen ones alone.
- "Un-Check All" clears every checked box with that Tag.
- A search for a substring in mixed case highlights the matching boxes and restores the grey background on the rest.
- Afterwards, focus is on the apps panel and the search box reads "Search Apps" again.
- The count of apps to install, taken after a bulk check, matches the number of boxes checked.